In the character spawn script, the name `tempChar` is used for two unrelated things. In the spawn code it holds the randomly picked character given to the single-player clone. Inside `GetRandomCharacter` it holds the list of every character in the database. The joystick-assignment loop for cinematics also uses the generic name `item`. This makes the clone logic harder to follow and easy to misread. I want these locals given names that say what they hold, with gameplay behaviour left exactly as it is.

The spawn routine always calls `GetRandomCharacter(PlayerInfo.Character.CharacterId)` and stores the result in `tempChar`. It does this even when it is not spawning the clone. When `isClone` is true, that value supplies the animator controller, the `Character` id and the HUD animator for slot 1. For the first spawn the player's own character is used. Inside `GetRandomCharacter`, a different local also called `tempChar` holds the database character list. The final `Find` looks up the database instance whose id matches the randomly chosen unlocked entry. Two meanings share one name a few lines apart, so a reader has to check the type each time to tell whether `tempChar` is one character or a list.

The cause is only naming. I'll call the spawned value `cloneCharacter`, because the only place it is used is the clone branch. It is always computed, but it only matters for the clone, and the name should say that. I'll call the list in `GetRandomCharacter` `databaseCharacters`, which sets it apart from `characters`, the unlocked data entries. The comment there already says the data entry is mapped back to the database instance that holds the animator, and the new name matches that comment. In the cinematic setup, `item` in the loop over `ReInput.controllers.Joysticks` becomes `joystick`. That makes `IsJoystickAssigned(joystick)` and `joystick.id` read naturally.

I could also restructure the code, for example by calling `GetRandomCharacter` only when `isClone` is true. That would remove the requirement, stated in the comment, that at least one other character is unlocked even for the non-clone spawn. But it changes when the random pick happens and when a failure can appear, so it is a behaviour change, not a cleanup. I'll leave it out so this change stays a pure rename. The same goes for the `Find` that can return null when no database entry matches. The comment already notes this, and handling it belongs in a separate change.

Every use of each local is within the method that declares it, so no other file needs to change. I'll make sure each renamed occurrence is updated inside its own scope, and that the new names don't clash with any existing locals or fields. `characters` and `origChar` already exist in `GetRandomCharacter` and are different from the new names. Nothing in the joystick loop's conditions or its early `continue` checks changes.

No new test is needed, since nothing observable changes. If tests exist, they should still show two things. With `isClone` true, the clone gets an animator and id from an unlocked character other than the player's own, and HUD slot 1 is set. In cinematics, each player gets at most one joystick, and only one that was not already assigned. A clean compile plus a quick play-through of a single-player spawn and a cinematic would confirm it.